BufferedRefreshObservableCollection instances are never freed. The repeating buffer-release timer keeps a strong reference to each collection, so every instance stays alive for the life of the app and keeps ticking. Once nothing else uses a collection, it should be collectable and its timer should stop.

Right now StartEventReleaseTimer passes a lambda to IPlatformServices.StartTimer. The lambda reads _hasBufferedEvents, calls OnCollectionChanged(null), reads BufferProcessingInterval and calls StartEventReleaseTimer, so it captures `this`. It returns true to keep ticking, and false only after it has started a replacement timer for a changed interval. The platform timer probably holds the delegate for as long as it runs. Because the delegate is held and never gives up, the collection stays reachable forever. A finalizer or Dispose would not help: the finalizer never runs while the timer holds the collection, and callers would have to remember Dispose.

I'll have the callback capture only a WeakReference to the collection plus the captured interval. On each tick it resolves the target. If the target is gone it returns false, which ends the timer. Otherwise every member access goes through the resolved `self`, so nothing in the closure touches `this` implicitly. The captured interval is a plain TimeSpan, so it roots nothing. One edge case: when the interval changes, the replacement timer also starts from `self` and captures its own weak reference. A test should drop every reference to a collection, force a garbage collection, and assert that the weak reference is dead. It should also check that a live collection still flushes buffered events on each tick.